The game's end-to-end tests are flaky because the board's random refill is not accounted for. Stage 1 begins with four reds in a row, so when the preview shows a red, a new ball can complete five and win the stage by chance, which upsets later steps. Two assertions also assume a vacated cell stays empty, but a freshly spawned ball may land there. The tests should pass on every run, whatever the random draw, while still checking the same game behaviour.

The helper that enters a stage goes straight to enter(stage) and returns its tree. On stage 1 the board starts with four reds in a row. If nextBalls() holds a red, the spawn can put it at either end of that row, make five, and clear the stage without the test meaning to. My fix is to keep resetting stage 1 until the preview holds no red. For the reset I run "call InGameMenu.Show", then "call InGameMenu.OnBtnResetClick", then "wait 4", then take the tree of Scene, so the returned tree always matches the final board. I prefer this to pinning the random seed, because it only depends on game calls the tests already make. The loop touches only stage 1, so the other stages behave as before.

The move test compares the cells before and after moving 6_6 to 7_7. It treats every new cell other than 7_7 as a spawned ball. Once the ball leaves 6_6, though, a spawn can fill that cell, and since 6_6 is already in `before`, it never shows up in the difference. Removing "6_6" from `before` first lets a spawn there count among the three preview balls.

The stage 2 check says 0_0 has no ball after the move. That is wrong for the same reason: a new ball may land on 0_0 once it is empty. I drop that assertion. Instead I check that 1_0 holds "Ball_Blue", which is probably the ball the conveyor moved, and that the board's _lstBalls matches the goNodeBall sprites. I keep the conveyor sprite check as it is. Each test should hold on any random outcome while still pinning the behaviour it was written for.